Two audio bugs need fixing. A clip queued while another sound is playing comes out silent when its turn arrives. Volume fades take the wrong time unless they run from the current volume down to zero, and fading up misbehaves. Queued sounds should be audible, and fades should last the requested time.

When a clip is queued because the source is already playing, the player builds a QueueClip with a hard-coded 0 in the second argument. That is probably the volume the clip plays at once dequeued, which would explain the silence. The fade setup stores volumeToFade as the source's current volume. That value is only the distance to travel when the target is 0. Fading from 0.8 to 0.5 treats the span as 0.8, and fading up from 0.2 to 1 treats it as 0.2. The per-step change is probably derived from volumeToFade and the user's time, so the fade runs at the wrong rate.

I will queue the clip with audioSource.volume, so it plays at the level the source is at when it is queued. I will set volumeToFade to the absolute difference between desiredVolume and the current volume, so it works in both directions. The direction should still come from targetVolume, but the update code needs a look to confirm it handles upward fades and clamps at the target. The existing guard that desiredVolume differs from the current volume keeps the span above zero. Tests should cover three things: a queued clip plays at a nonzero volume, a partial fade down finishes in about the requested time, and a fade up reaches the target and does not overshoot.